The parameter kinds are named inconsistently across the project. The target and filter parameters of an operation are reported under one name, checked under another, and matched in the view under a third. As a result they can be rejected as "not a target/filter parameter" or fail to get a template. All places should agree on a single parameter-type vocabulary so these parameters load, display and edit correctly.

In this view model, the accessors for the operation target, the file filter, and the getter that reads the target all first check `Type != ParameterType.OperationTarget` and throw a debug InvalidOperationException if it fails. Meanwhile `Operation.GetParameterType` returns `ParameterType.ComboBox` for the Target and Filter keys, and the template selector matches them under `ParameterType.Regex`. So the three places disagree about what these parameters are called. Even a correctly built target parameter would probably trip the guard here.

I'm settling on one name, `OperationDefined`, for the Target and Filter keys, because the operation itself defines them rather than a command. Both target and filter share that kind and are told apart by key and by the value's runtime type, so the filter accessor keeps its `Value is not FileFilter` check next to the kind check. The commands get the same cleanup: Boolean, DirectoryPath, FilePath, Password, TemplateString and Unknown. The enum definition and any other switch over it still need a look so nothing refers to an old name. A test should pin down that Target and Filter parameters pass these accessors while any other kind still throws.